The test that checks the Windows-only environment and log collectors on non-Windows hosts sits in one test class, and the matching hardware check sits in another. Both test the same behaviour: on Linux or macOS, collectors leave empty sections that validation reports. This coverage should live in a single test so it is easier to find and maintain.

This file has a fact, WindowsOnlyCollectorsLeaveEmptySectionsThatValidateReports. It returns early on Windows. Otherwise it calls GetRegistry, GetKOMPAS3DX64, GetInstalledProducts, GetServices and Report.GetFileSystemLogs. It then asserts that each resulting collection is empty, that each section's Validate except for the services reports errors, and that the logs section carries Report.SystemTime. The hardware tests have a near-twin, WindowsOnlyCollectorLeavesEmptySectionThatValidateReports, for GetBIOS and GetProcessors. Keeping the same idea split across two classes invites the two to drift apart.

I'm folding the environment and report assertions into the hardware test and renaming it to the plural form. Then I'm deleting this copy so the name exists only once. I'm keeping it as one fact rather than splitting it into several, because each collector only needs a single call and a few assertions. The merged test should keep every assertion this one had: empty registry sections and keys, empty KOMPAS subkeys, empty installed products and services, empty event logs, and SystemTime equal to Report.SystemTime, with validation errors on each section except the services. After the move, the rest of this class should stay unchanged.